The document-type enumeration has been given a single, consistent set of member names: singular and descriptive, such as FatturaEmessa, NotaDiCreditoEmessa, RicevutaFiscale and their provisional counterparts. This file still refers to document types by the older plural names, such as FattureEmesse, NoteAccreditoEmesse, RicevuteFiscali and DDTEmessiAFornitore. It needs to use the unified names so the project builds again. The stock and accounting document navigation must keep selecting exactly the same kinds of linked documents as before, so the temporary tables these filters feed are unchanged for users.

This class builds temporary tables of linked documents from a list of RecordNavigazioneDocumenti, using three filters on TipoDocumentoLink. The first is the stock filter. It keeps issued delivery notes, delivery notes issued to a supplier, issued invoices, issued credit notes and fiscal receipts. The second is an accounting filter that adds the provisional invoice, credit note and receipt types plus SchedaCommessaEmessa and SchedaCommessaRicevuta. The third is the same accounting set without the job-sheet types. Each filter casts a TipologiaDocumento member to int and compares it with the stored link type.

The problem is naming, not logic. The enumeration now appears to expose one naming scheme: FatturaEmessa, FatturaEmessaProvvisoria, NotaDiCreditoEmessa, NotaDiCreditoEmessaProvvisoria, RicevutaFiscale, RicevutaFiscaleProvvisoria, DDTEmessoAFornitore. The plural forms this file uses probably no longer exist, so it will not compile. Related code is moving the same way. The widget switch goes from Ddt, NotaDiAccredito and RicFiscale to DDTEmesso, NotaDiCreditoEmessa and RicevutaFiscale. Another CRM class goes from NoteCredito, Ricevuta and FatturaProv to the same unified names. The goal is to refer to each document kind by one name everywhere.

I will keep this to a one-to-one substitution inside the three Where predicates. The membership of each filter stays exactly as it is. DDTEmesso, SchedaCommessaEmessa and SchedaCommessaRicevuta already match the new scheme and stay untouched. I could add a helper or a shared set of "stock types" and "accounting types", since the same accounting list appears twice and similar lists appear in the other CRM class. But that would change structure in a change that is only about names. It would also blur the small but real difference between the two accounting filters, one with job sheets and one without. I am also leaving the slightly misleading variable name docMagazzino in the accounting methods alone, for the same reason.

The main thing to confirm is that each new name carries the same integer value as the old one it replaces. TipoDocumentoLink holds stored integers, so a renamed member pointing at a different value would silently change which documents are selected, and nothing would fail. I still need to check the enum definition for each pair. That includes DDTEmessiAFornitore against DDTEmessoAFornitore, and NoteAccreditoEmesse against NotaDiCreditoEmessa. Elsewhere NCEmesso is still used for issued credit notes next to NotaDiCreditoEmessa. I should check how those two relate, so I pick the member that matches what the old NoteAccreditoEmesse meant. The stock filter must still exclude the provisional types.

Other files that reference the old names need the same treatment; the surrounding CRM, widget and accounting code is already being updated. After the rename, a project-wide search for the old member names should find nothing. That includes Ordine_Cliente, which becomes OrdineDaCliente in the accounting code. The SQL and the per-record insert behaviour around these filters stay as they are.

A test should pin down filter membership by numeric type. Build a list of records, one for each TipologiaDocumento value, and run each method. The stock table should contain only the five stock types, with no provisional documents. The first accounting table should contain the six invoice, credit note and receipt types plus both job-sheet types. The second should contain those six types and nothing else. A separate assertion that the renamed members equal their previous integer values would guard against a silent remapping.